When a complex type uses `<xsd:element ref='party' maxOccurs='unbounded'/>`, the occurrence limits written at the ref site do not stay on `party` in the generated XPath information. They spill into the path segments of what `party` contains, such as its sequence and `partyId`. Those descendants then look repeatable or wrongly bounded in the Xml output of `CreateFormat.Create`. The ref site's min/max should describe the referenced element only. Its children should show just their own cardinality.

When the generator meets an element declared by `ref`, it resolves the global declaration and walks into that element's type. The ref site's `minOccurs`/`maxOccurs` probably travel along as the current occurrence context. That context is then consumed by the next node it writes, which is the type's sequence or the first child, not the `party` segment itself. So a child path inherits `[max=unbounded]` it never declared. I want the ref site's attributes merged into `party`'s own `xpathProperty` segment. Then the context should be reset before descending, so the sequence and `partyId` start from their own declarations, with defaults where they declare nothing. I'd rather not copy the limits onto the global declaration. That would leak them to every other `ref` to the same element.

The test builds a minimal FpML-style schema. A root `t` has type `T`, which refs `party` as unbounded, and `Party` holds a plain `partyId` string. It runs `CreateFormat.Create` and deserializes `Xml/t.xml` as a list of `XPathInformationItem`. It checks that `party`'s property ends with `[max=unbounded][type=]`. It also checks that `partyId`'s property is exactly `party`'s path followed by `/fpml:sequence@[min=1][type=]/fpml:partyId@[min=1][type=string]`. Matching the full string pins down both the inheritance of the parent path and the absence of the leaked max. The nearby id test for `journal`/`optional`/`required` should keep passing. I still need to check how min and max are formatted when both appear at a ref site.